Two tutorial flows have no test coverage. The first is the quest-start step, where the quest button is pointed at in front of the dialog after the third fish. The existing quest test jumps straight to tapping the quest button without requesting or checking that step. The second is the fishing-point tutorial: when a level-up opens a new fishing point, the player should be guided to the map, then to the new point, and the tutorial should not come back afterwards. Both flows need tests so that regressions in these guided steps get caught.

The current quest tutorial test starts at TOUCH_CAST_POINT, opens GameFace and taps FaceUIQuest right away. It then checks the QUEST flag, the request flag and the TU027QuestDetail overlay. It never asks for the QUEST_START step, so the overlay that should sit over the quest button, TU026QuestOccurrence, is never checked. The test also ends by asserting the main state is back at TOUCH_CAST_POINT. That ending only holds because the quest-start state was never entered.

I will extend that test instead of writing a new one, since quest start sits directly in front of the quest detail flow. I request Data.TUTORIAL_NO.QUEST_START through Main.ReqTutorial, run to TUTORIAL_QUEST_START_01 and assert that TU026QuestOccurrence exists. Tapping the quest button should remove that overlay and set the QUEST_START flag before the existing QUEST assertions run. Because the flow now entered the quest-start state, the final state assertion changes to TUTORIAL_QUEST_START_01. I am inferring that the state stays there after the quest-detail steps, so I need to check in the game code that this is the real resting state and not just where things happen to stop.

For the fishing-point flow I need a stage-select screen with an island and tappable point buttons. I build a UIStageSelect with GUIStageSelect, a BrinonoLand island, a locater part and three StageSelect0n parts. I start fishing with the FISHING_POINT flag cleared and the level set to 3, which should open the home island's second point. After half a second TU007GoFishingPoint should be showing. Tapping FaceUIMap should dismiss it and switch GUIMain.gUIScreen to UIStageSelect, where TU008GoMap appears. Tapping StageSelect01 should dismiss that overlay and set the FISHING_POINT flag.

The "only once" edge case matters most. Once the player is back at TOUCH_CAST_POINT on MapBase.FISHING_POINT.LEVEL2, running another half second must not bring TU007GoFishingPoint back. Since the flag is set by then, this checks that the flag really gates the prompt. The test also pins the chosen map point through Main.GetMapFishPointNum, so that tapping the tutorial target actually moves the player to that point.